The comments in our Utils helper class are written in Portuguese. Contributors who don't read Portuguese can't tell what helpers like the chunk-key converters, Normalize, RandomRangeSeed or RandomPerlinThread promise, for example that a result isn't clamped or that a call is thread-safe. Those doc summaries show up in IDE tooltips, so they should be in English. Translate them faithfully and leave behavior untouched, consistent with the rest of the codebase.

Utils holds small static helpers. There is a Stopwatch-based clock, commented as usable from any thread and in the map editor. There are key packers that shift x left by 16 and OR in the low 16 bits of y. There is a signed decoder that recovers y through a short cast. Normalize is deliberately left unclamped. There are two seeded or time-based random helpers. The comments and XML summaries explaining these contracts are in Portuguese, and that shuts out anyone who doesn't read it, including in IntelliSense tooltips.

I'm only translating comments, and I'm keeping each meaning exact rather than paraphrasing it loosely. The details that matter are the stated range -32768..32767 and the note that ConvertToKeySigned is the inverse of ConvertToCoordSigned. I also keep "not clamped to 0..1" for Normalize, "always the same for the same seed" and "thread-safe" for RandomRangeSeed, and the flickering-lights hint for RandomPerlinThread. I'm not touching any code, even where something looks worth a second look, such as ConvertToKey and ConvertToKeySigned having identical bodies. That would be a separate behavioral change and doesn't belong in a wording pass.

Other files probably carry Portuguese comments too and should get the same treatment. I'll check them separately and not assume which ones. Since nothing executable changes, no new test is needed. It's enough that the project still compiles and that the XML doc comments stay well-formed.